The work order request list and its archive still filter on the old Completed status. Status names are being unified across documents, so a request's finished state is now Closed. The archive should show Closed or Canceled requests, and the active list should show everything else, so the two views still never overlap.

Right now the query sets Includes to just Customer. In archive mode it adds a predicate matching Status equal to WorkOrderRequestStatus.Completed or Canceled. In normal mode it excludes both. Status names across documents are being aligned: work orders, work sheets, invoices and credit notes now use Closed and Canceled. So the request predicate has to refer to WorkOrderRequestStatus.Closed instead of Completed. Canceled already carries the target spelling and stays as it is. I keep the existing string-building form rather than switching to DocumentStatusQuery.Generate as sibling files do. That keeps the edit to a rename and avoids changing how the predicate is parenthesised.

Probably other code still references WorkOrderRequestStatus.Completed and needs a look. Stored rows with the old value are another concern: how the enum maps to the database decides whether existing data lines up. I also update the comment. A test should check that archive and non-archive results split every status cleanly, with Closed and Canceled only in the archive view.